The task pane code needs types from the checks data-types namespace, but the file does not import it, so it does not build. Importing it should not change which icon the pane shows or make any existing type name ambiguous.

The task pane file imports several PerfectIt namespaces but not TorvoTor.PerfectIt.DataTypes.Checks, which it now needs. Once that namespace is imported, the type name `Icon` on the `PerfectItIcon` property probably becomes ambiguous. The property is declared as `Icon` and returns the inherited `Icon` member. Today that type name resolves through the file's existing imports, presumably to System.Drawing. If the checks namespace also defines an `Icon`, the compiler cannot choose. The member access in the body is not affected, because it binds to the property and not to a type.

I could add a using alias, the way another file aliases `Application`. But there is only one place that names the type, so I will write `System.Drawing.Icon` there in full. That keeps the fix small and the meaning plain. I still need to check the rest of the file for other bare uses of `Icon` as a type. A build is the main check, along with confirming that `PerfectItIcon` still returns the pane's own icon.